The shared utility namespace has been renamed from sydetro.velrania to sydetro.iasm, but the folder/file selector control still imports and calls helpers through the old name. It no longer builds against the renamed library, which blocks everything that embeds this control. It should resolve the app path, file-name helpers and localized labels through the renamed namespace. Its behaviour must not change: the default root folder, the parent-folder row, the folder and file type labels, and selection and double-click handling should all work exactly as they do today.

Right now the selector imports sydetro.velrania and calls its helpers in two styles. It uses bare Module for AppPath in LoadFolder and for the GetVelraniaResource lookups. Those lookups supply the "폴더", "상위폴더로" and "파일" labels under the keys __IAS_0157, __IAS_0158 and __IAS_0159. It uses a partly qualified velrania.File for GetFileLastPath and GetFileName when it builds the list. The namespace those helpers live in is now sydetro.iasm, so every one of these references breaks.

One option is to swap the using directive to sydetro.iasm and leave the bare Module calls alone. I prefer to drop that directive and qualify each call as iasm.Module or iasm.File instead. The file already writes the File helpers with a prefix, probably to keep them apart from System.IO-style names. Qualifying Module the same way makes every call consistent, and it keeps a bare Module from being ambiguous. It also matches how the sibling UI and form files are being updated. Inside namespace sydetro.Win.Tool.UI, the short iasm prefix should still resolve to sydetro.iasm, as velrania did before.

In this file I keep the resource method name GetVelraniaResource, along with its keys and Korean fallback strings. At least one other file in this rename calls GetIasmResource instead. I still need to confirm that the name I use here actually exists on iasm.Module. If it does not, these calls will fail to compile even with the namespace fixed.

The behaviour has to stay identical, and the label comparisons make that matter. In the double-click and selection paths, folder rows are recognised by comparing SubItems[1].Text against the localized "폴더" string. The double-click branch also accepts "D", "Folder" or an empty string. The other branch accepts only "D" or an empty string. If the lookup returned a different string after the rename, folder rows would stop being recognised and would be treated as something else. So the keys and fallbacks must stay exactly as they are. GetFileLastPath still receives the folder path with a trailing backslash, so the last folder name is taken the same way.

A test should check these things. LoadFolder with an empty m_RootFolder should fall back to the application path. The first row should show ".." and the parent-folder label. Folder rows should come before file rows, and file rows should show the file label and the bare file name. Double-clicking a folder row should navigate into lblTitle plus the entry name. The rest of the project, including the files not covered here, still needs a search for leftover velrania references.